Some local variable names in the login bonus dialog are too vague to read easily. In the setup code, one variable called `obj` holds the normal canvas object and is later reused for the trailer canvas. In the blue-crystal notice path, a variable called `str` holds the message template that gets formatted. Rename these locals so each name says what it holds. The code should behave exactly as it does now: same canvases created, same message text.

The dialog's setup method calls RsGUIManager.CreateUI for "LoginBonus/UICanvasLoginBonusNormal" and stores the result in a local named `obj`. It takes the UICanvasLoginBonusNormal component from it and sets rootObj to this dialog. When UILoginBonus.GetNowScene() is not SCENE.SECOND, the same `obj` is reassigned to the trailer canvas and used to fill canvasTrailer. Further down, when a blue crystal bonus applies at loginCount, a local `str` receives the MessageForKey("LOGIN_BONUS_OBI_BLUE_CRYSTAL") template, which string.Format then fills with the crystal amount. Neither name says what the value is.

I'll rename `obj` to `canvasObject` and `str` to `format`. I'm keeping the single reused variable rather than splitting it into one per canvas, because both assignments hold the same kind of thing, a freshly created canvas GameObject. One clear name covers both, and splitting adds nothing. The name `format` matches string.Format's first parameter, so it reads naturally at the call. I'll check that nothing else named `canvasObject` or `format` is already in scope in either method, since a clash would fail to compile or shadow a member. I'll also leave the mixed tab and space indentation in the blue-crystal block as it is, so this stays a pure rename.

The behaviour doesn't change. Both canvases are still created under gameObject, the trailer still comes only outside SECOND, and the message string is the same. No tests are needed beyond a compile and a quick check that the dialog still opens and shows the crystal notice with the right amount.